In the Slot190 bonus pick, two things go wrong. If the play request fails with anything other than cancellation, the item waiting on the click never resolves and hangs. Replayed items also all show the server's final pick rather than each one's own prize. Failures should reach the waiting item, and each replayed item should get its own prize.

OnPlayClick is async void because it is an event handler. Today it only catches OperationCanceledException, which sets _buttonClickCts to false. Any other exception escapes the handler, so the task source is never completed and whatever awaits it waits forever. I'm adding a general catch that passes the exception to the waiter. I use TrySetException rather than SetException because the source may already be completed, and a second Set call would throw from inside an async void method. The existing cancellation branch still uses SetResult, and I'm leaving it alone. I also need to update the summary comment, since it currently describes the hang as expected behaviour.

In the selection code, the prize id always comes from icons.Last(). When earlier items are being replayed, each one needs its own icon in order. Indexing at Count - 1 - _itemsSkip does this, and when _itemsSkip is 0 it is the same as Last(). What _itemsSkip counts, and whether it can reach Count, probably needs a look; otherwise ElementAt throws. Tests should cover three things: a non-cancellation failure faults the awaited task; a replayed item picks the right icon for its _itemsSkip; a new item still uses the last icon.